The factory on the pitch track modifier is called createSpeedModifier, which makes it look like it builds a speed modifier. The Pitch button in the track tool panel uses it, so a reader can easily mix up pitch and speed there. The factory should have a name that says it makes a pitch modifier, and the button should keep working the same way.

Right now the Pitch button in the track tool panel calls setFactorModifier with typeof(TrackModifierPitch) and TrackModifierPitch.createSpeedModifier. That factory takes a factor and a parent track, builds a TrackModifierPitch, and sets PitchFactor. So the behaviour is right and only the name is wrong. It seems to have been copied from the Speed and Tempo factories, which are also named createSpeedModifier. That is fine for speed. For tempo it is odd too, but I am leaving Tempo alone in this change. I am renaming the pitch factory to createPitchModifier and pointing the Pitch button's lambda at the new name.

The rename breaks any caller that still uses the old name, so I still need to search the project for other uses of TrackModifierPitch.createSpeedModifier, for example in XML loading or in tests. The compiler will catch any I miss. I am not keeping an alias under the old name, because it would keep the confusing name alive. There is no runtime behaviour to test. A useful check is that pressing Pitch with a given factor still adds a TrackModifierPitch whose PitchFactor equals that factor.